Opening the compare viewer fails because the launcher looks for the wrong executable next to the assembly. The compare viewer ships as EvteNo.exe in the same folder, so that is the file that should start, still with the selected file passed through the /sam argument.

Right now the code takes the directory of the executing assembly and joins it by hand with "\\ObroNexCompare.exe". When msa is set, it passes " \"/sam: " + msa + "\"" so the compare tool opens that file. The problem is only the executable name. The viewer in that folder is EvteNo.exe, so the old name points at nothing and the process cannot start. I keep the rule that the tool sits beside this assembly rather than searching PATH or reading a setting, because the current comment already states that rule. I switch to Path.Combine instead of string concatenation so the separator is handled correctly. I also update the comment to name the viewer. The argument string and the empty-msa case stay as they are.

In the same piece of work, QualScripts.Settings moves from AutomationScripts to UserSpecifiedScripts. This lets a script clicked in the Scripts menu run that store script by id, and the accompanying test pins that mapping by asserting that Settings equals RunScriptBioConfirm. The launch itself is hard to test while it is built inline around Process. If the path building were pulled out, a test could check that the path is the assembly directory plus EvteNo.exe.